Opening the in-app purchase view from the top bar logs an analytics event with the action "MoreApps", which is the wrong label. In-app purchase opens should be reported under their own "InAppPurchase" action so the analytics data correctly tells the two features apart.

Right now LogInAppPurchasePushed sends a Google Analytics event with the category set to thePropertyAppName, the action "MoreApps" and the label "Open". That is probably a copy-paste leftover from another logger. The effect is that in-app purchase opens get counted together with more-apps opens. The test TopBarButtonPushesItsViewAndPullButtonBringsItDown even encodes the wrong value: for InAppPurchase_Bar and Bar.InAppPurchasePushed it expects "MoreApps/Open".

The fix is to set the action in LogInAppPurchasePushed to "InAppPurchase" and update the matching InlineData row so it expects "InAppPurchase/Open". The other rows, Settings/Open, Parents/Open and SuperVision/Open, stay as they are. LogInAppPurchasePulled probably has the same mistake and still needs a look so the push and pull events use matching names. The test should check the exact action/label string logged for each top bar button, so a swapped name like this gets caught.